After leaving one of the sharing pages in the Voice app and coming back to it, the share-back callback stops firing. The page should react to share results every time it is shown, not only the first time it appears.

Right now OnAppearing resolves IShareToFriends through DependencyService only when shareSDK is null, and it attaches ShareBack inside that same block. OnDisappearing probably unsubscribes by removing ShareBack from ShareBackEvent. On the second appearance shareSDK is already set, so the block is skipped and nothing re-attaches the handler. From then on the page never hears share results.

The fix is to keep the lazy resolve inside the null check and move the unsubscribe-then-subscribe pair outside it, so it runs on every appearance. Removing before adding keeps a single subscription, even if OnAppearing fires twice without OnDisappearing in between. I'll reword the comment to explain why. Another page in the Voice.Views namespace has the same structure and needs the same change, and any other pages using this pattern are worth checking. A test should make the page appear, disappear and appear again, raise ShareBackEvent, and assert that ShareBack runs exactly once.